The LaTeX and Office Math conversion code uses short, meaningless method names such as zG, xG, xR and yR on the dispatcher, and jP, rP, qP, oP and lP on the writers. From a call site you cannot tell which method converts one element, which joins children, or which adds braces. This makes every change to a writer risky and slow to review. I want these methods to have descriptive names that say what each one does, across the dispatcher, the writer base class, its overrides and the Office Math entry point. Every conversion result must stay exactly the same.

Right now the static dispatcher has four entry points with opaque names. zG takes an element and a context, copies the context with Ry, then tests the element's type through a long if/else chain. It creates the matching writer and returns that writer's jP result. An element type it does not know gives an empty string. xG joins the LaTeX of all children and runs a piece through WJ.cL when the text built so far ends in a space. xR braces an argument unless it is one character long or starts with a backslash. yR always braces, except for text that already starts with "{" and ends with "}". Null becomes "{}" in both. On the writer side, the base jP just delegates to xG. rP copies settings for a nested part, qP does the same for a superscript at a smaller script size, oP escapes a text run, and lP applies mathcolor.

Nothing here is broken in behaviour. The names simply carry no meaning, so readers have to open each method to learn what it does. That is where the cost comes from. I will rename them by role. zG becomes ToLatex, xG becomes ChildrenToLatex, xR becomes BraceArgument and yR becomes Brace. On the writers, jP becomes ToLatex, rP becomes NestedSettings, qP becomes ScriptSettings, oP becomes TextRun and lP becomes WithColor. OfficeMathConverter.pr becomes ToOfficeMath.

I considered adding the new names as thin wrappers and keeping the old ones for a while. That doubles the surface, and it leaves two spellings that reviewers must treat as the same thing. So I prefer a straight rename. Every caller changes in the same step. The override keyword on each writer helps here: if I rename the virtual method in the base and miss a subclass, the compiler reports it, so that part can't drift silently.

One naming clash needs care. Once the instance method is called ToLatex, an unqualified ToLatex call inside a writer binds to the writer's own method, not to the dispatcher. So every call that means the dispatcher must stay qualified as LatexDispatcher.ToLatex. That covers the script writer's loop and its ToTeX helper, the table row writer, FencedWriter and MathWriter. Inside the dispatcher itself, ChildrenToLatex calls ToLatex unqualified. That is fine because the dispatcher is static and has no instance method of that name. I also must not touch the order of the type tests. The first match wins, so a type has to come before any type it derives from. A rename should leave that chain exactly as it is.

Beyond the dispatcher and the base writer, every override of jP and every call to xR, yR, zG, rP, qP and pr has to move. The rest of the project still needs a search for stragglers, including any external caller of the dispatcher. Comments also need a look. The script writer has a note that still says the sup part is written with qP and the others with rP, and that should name the new methods. The doc comment on ChildrenToLatex still mentions WJ.cL, which is correct because that helper is not being renamed.

For tests, the point is that output stays byte-for-byte the same. I would pin down the brace helpers directly. BraceArgument turns "ab" into "{ab}", leaves "x" as "x" and turns null into "{}". Brace leaves "{a}{b}" unchanged and also turns null into "{}". I would add a dispatcher case showing that an unknown element type yields an empty string. A few end-to-end conversions should also match before and after: a superscript, an underbrace, a fenced expression and a table row. For Office Math, one sPre conversion checks that the sup part still gets script settings while the other parts get nested settings.